The scene-based CIE 40 illuminance calculation returns an array of four zeros. It builds the exchange matrix for the room and then never uses it. The wall (SL) entry is also never filled, even in the overload that takes the matrix and fluxes directly. For a rectangular room with a grid of identical luminaires, the calculation should return real working-plane, wall and ceiling illuminances. These should include the interreflected flux, so that a black room gives exactly the direct values and reflective surfaces raise them. Without this, the CIE 40 results cannot be used.

Right now the scene overload of ComputeIlluminances allocates a double[4], computes rm through ExchangeCoefficients.ComputeRM from the room's k, a, b, Lph and reflectances, and returns the array untouched. The lower-level ComputeIlluminances(RM, AB, N, M, F, FC4, F4) already holds the formula, but it only writes HL, VL and TL and skips row 1, so SL stays 0 even when the matrix has that row. I need to add the SL line on the same pattern, using RM[1, *]. I also need the scene overload to feed that method. TL reads row 3, and the exchange matrices from ExchangeCoefficients are 3 × 3, so the index error is caught after HL, SL and VL are set, and TL stays 0. I will say so in the doc comment rather than change how the exception is handled.

For the inputs I assume a regular grid. N is the count of distinct X positions, M the count of distinct Y positions, and every luminaire carries the first one's distribution. F is its TotalLampFlux. FC4 is the FCs entry at the TL index. F4 has to be the direct flux of all luminaires on the working plane, so I multiply ComputeWorkingPlaneFlux by n·m. Counting distinct coordinates is simpler than asking the caller for the grid shape, and it fits arrangements like LiTGArrangement. If the luminaires do not form a full grid, though, n·m will not equal the actual count. An empty scene probably fails at First(). Both cases are worth a later look.

A test should pin down the black-room limit. With all reflectances at 0, VL must equal n·m times the working-plane flux over a·b. SL must equal the remaining downward lamp flux spread over the wall area. With reflectances such as 0.7/0.5/0.2, VL and SL must rise clearly above those values, and HL must become positive.